On the project page, the Client, Project and Active Area pickers are meant to be usable only when their view model flag says selection is allowed and no refresh is running. Today each picker binds IsEnabled twice, and the second binding replaces the first. The pickers therefore only react to whether a refresh is running and ignore ClientSelectionEnabled, ProjectSelectionEnabled and ActiveAreaSelectionEnabled. A user can open a picker while the view model says it should be locked. The pickers should be enabled only when both conditions hold.

Each of the three pickers chains two `.Bind(VisualElement.IsEnabledProperty, ...)` calls. The first targets the selection flag on `ProjectViewModel` and the second targets "RefreshCommand.IsRunning" through an `InvertedBoolConverter`. A bindable property holds one binding at a time, so the second call overwrites the first. In effect IsEnabled tracks only "not refreshing", and the per-picker flag does nothing. The intent was plainly an AND of the two, but the fluent chain cannot express that.

I want one binding per picker that combines both sources. A `MultiBinding` with two child bindings fits. One child is the picker's flag path and the other is "RefreshCommand.IsRunning" with the inverting converter already in use. A `VariableMultiValueConverter` set to `MultiBindingCondition.All` reduces them to true only when every input is true. Adding a computed property such as "ClientSelectableNow" to the view model was another option, but I would need three of them plus change notification every time IsRunning flips, and that couples the view model to the command's running state. Keeping the combination in the view matches how the refresh condition is already expressed there.

All three pickers need the same shape with a different flag, so I'll put it in a small static helper on the page that takes the flag path and returns a fresh `MultiBinding`. It has to be fresh each time because a binding instance can't be shared between targets. I'm attaching it with `Invoke(picker => picker.SetBinding(...))`, because the fluent `Bind` overloads here take a single path. The Retry button and the outer visibility binding are unrelated and stay as they are.

Edge cases: while the binding context is still null or RefreshCommand hasn't resolved, the child values may be unset. I'll probably need to check how `VariableMultiValueConverter` handles non-bool inputs and make sure it yields false, or at least doesn't throw. The inverted converter also sees the IsRunning value before the multi-converter does, so unresolved paths need a look there too. I should also confirm that `ProjectViewModel` raises property changes for each selection flag, or the combined binding won't update.

A test should pin down all four combinations for at least one picker. With the flag true and no refresh, the picker is enabled. With the flag false and no refresh, it is disabled, which is the case that fails today. With the flag true during a refresh, it is disabled. It should also re-enable once the refresh completes.